In GetInstanceDefinitionBySpecialty, the local variable holding the result of InstanceConfiguration.GetInstanceSettingsBySpecialty is named instanceConfigurations. It is plural and says "configurations," yet it holds one settings object for one specialty. That misleads anyone reading the method. The variable should be named for what it holds, so the code reads clearly, and behavior must not change.

The method calls InstanceConfiguration.GetInstanceSettingsBySpecialty(specialty) and stores the result in instanceConfigurations. If that is null it throws an ApplicationException naming the specialty. Otherwise it builds an InstanceDefinition from the object's Name, ImageId, Size, Zone (falling back to DEFAULT_ZONE when empty) and SecurityGroup. The object is used as a single record throughout. The plural name also looks a lot like the InstanceConfiguration class, which is why the method is easy to misread. Renaming it to instanceSettings matches the getter's name and says it is one settings object.

This is a pure rename of a local, so nothing outside the method depends on it. Every use inside the method has to change together: the null check, the property reads in the initializer, and the SecurityGroups.Add call. I'm leaving the exception message alone. It still says "No InstanceConfiguration found," and changing that text would change what users and logs see, which is outside a rename. The Render placement-group branch after this doesn't touch the variable. No new test is needed, but existing tests of this method should still pass unchanged: the null case throws with the same message, and the non-null case copies the same fields.